When a SKU has more than one active price row in the same price table whose validity periods overlap today, the current-price lookup can miss the price or pick the wrong row. The start date comes from the newest row but the end date is the earliest of all active rows, so the pair may not belong to any real row. The lookup should return the row with the latest start date, using that same row's end date. Otherwise items show no price or an outdated one at the point of sale.

Both price queries use an inner subquery grouped by ID_SKU, ID_SKU_MENOR and ID_TAB_PRECO. It takes MAX(DATA_INI_VIGENCIA) and MIN(IFNULL(DATA_FIM_VIGENCIA, '999-01-01')) independently, then joins back to CAT_SKU_PRECO to fetch the full row with those dates. When two overlapping rows exist, the newest start and the earliest end usually come from different rows. The join then finds nothing, and the SKU falls out of the LEFT JOIN with no price. It can also land on a row that is not the newest. The comment above the first query describes the same flawed "earliest end date" logic.

I'll drop the MIN and select IFNULL(DATA_FIM_VIGENCIA, '999-01-01') as a bare column beside the single MAX. SQLite fills a bare column from the row that produced the MAX, so the end date comes from the same row as the latest start. This only holds while MAX is the only aggregate in that SELECT, and it stays that way. I'd rather do this than rewrite each query with a window function or a correlated NOT EXISTS, because it keeps both queries in their current shape and touches one expression in each. I'll also update the comment to say "that row's end date". If two rows share the same latest start date, SQLite's choice between them is arbitrary. That was never handled before either.

The NULL handling stays as it is. The second query lets DATA_INI_VIGENCIA be NULL and maps a NULL end date to the sentinel, so the join-back should still compare against that sentinel. I need to check this in the join. A test should insert two active overlapping prices for one SKU and table, where the newer one starts later and ends later. The lookup must return the newer price and must not drop the SKU. A second test should cover a single row with a NULL end date.